In the SuggestedProductsViewModel constructor, the injected ProductServices parameter is called `services`, and the loop that prefixes media URLs uses `r`. Both names say little about what they hold. I want clearer names that match the rest of the view models, without any change in behavior.

Right now the constructor takes `ProductServices services` and stores it in `this.productServices`. When loading finishes, the code walks each product's `MediaContents` with a loop variable `r` and puts `App.AzureFrontendUrl` in front of each `Content`. The code works, but the names are vague. `services` doesn't say which service this is, and `r` doesn't hint at a media item. Other view models are being cleaned up the same way, for example `customerServices` becomes `customerOrderServices` and `subitem` becomes `media`. I want this file to read the same as those.

I'm renaming the parameter to match the field it fills, `productServices`. That means the `this.` qualifier in the assignment is now required rather than optional. I'm calling the loop variable `media`, the same name CategoriesViewModel uses. These are local names only, so nothing outside the file changes. The DI container probably resolves by type and not by parameter name, but I should check for any named-argument construction. Behavior doesn't change, so there is nothing new to pin down with a test. A build that passes is the main check.